The "Espécie Cultivada" column in the season/species/seed grid pulls the species name from a nested `farms_safra.nome_especie` path on the row. When that navigation is not loaded, or does not hold the species, the cell shows blank or wrong text. The column should show the correct species name for each row's species code.

The grid columns are built as `ColunaTexto` instances. The species column binds to `farms_safra.nome_especie`, so it depends on the related season entity being populated and carrying the species name. The row already has `codi_especie`. Binding to that key and turning it into a name through a value converter (`ConversorEspecieNome`) drops the need for the nested navigation. It is also the way the other columns work, since they bind to flat fields. Related screens seem to be moving to shared item lists as well (`SafraItem().ListaItens`, `CentroDeCustosItem().ListaItens`). The converter should probably resolve names from a similar cached species list instead of querying once per row.

Edge cases: the converter needs to cope with a null or unknown code without throwing and return empty text. I still need to check how it handles a code whose species is not in the list. A test should check that a known `codi_especie` shows the matching species name in the column, and that an unmatched code shows nothing and does not crash.